In SoundControll, the cached sound preference sits in a field called `n`. Anyone reading the mute checks in Start, PlayNinja and PlayEnemy has to guess what `n` means. The field should have a descriptive name that says it holds the "sound" setting. Behaviour stays exactly the same.

SoundControll reads PlayerPrefs.GetInt("sound") once in Awake into a private int `n`. Start stops the attached AudioSource when `n != 0`. PlayNinja and PlayEnemy only call AudioSource.PlayClipAtPoint when `n == 0`. So zero means sound is on, and any other value means muted. The name `n` hides that. I'll rename it to `sound` so it matches the PlayerPrefs key it mirrors. That makes the checks read as conditions on the setting.

I considered a boolean such as `muted`, which would read even better. But it would mean converting the int and inverting every condition, which adds risk to what should be a pure rename. The field is private and the file has no other uses of `n`, so no other file needs to change. The comment about the setting being read only once in Awake stays accurate. The only thing to confirm afterwards is unchanged behaviour: music stops and clips are skipped when the pref is nonzero, and they play when it is zero.